In Auftrag.DeepClone, the freshly built clone goes into a local variable that is returned right away. This adds noise and is likely to trip style analyzers. The method should return the new Auftrag directly and behave exactly as it does now.

DeepClone builds a new Auftrag with an object initializer. It copies Id, DienstId, Auftragspaket and the other members through Quelle and SynchronizationsZeitpunkt. Per the comment above it, nested objects and the list are cloned, while strings and value types are shared or copied. The result is stored in a local named result, and the method returns it on the next statement. The local does nothing, so returning the initializer expression directly is the cleanest fix. I leave the member assignments and the cloning behaviour as they are.

Because this is purely structural, there is no edge case to weigh. Nothing else in this file needs to change. Since no other files are touched, none of them gets the same cleanup, and nothing there needs a check. A test should confirm that the clone equals the source but is a separate instance, and that its nested objects are distinct references.